The test session helper always opens a copy of tests/TestModel, so no test can run the service against any other model. The crude-distillation (SCD) generation path needs coverage on a model that has the SCD tables, so sessions should be able to open a named model folder instead.

Right now ServiceSession creates its ModelFolder and copies every file out of the "TestModel" folder under the app base directory. That name is fixed, so every session runs on the same model. The new SCD steps, GenScd during validation and the SCD matrix during generation, do nothing when the model has no SCD model. Without the SCD tables (MICROCUT, ATMDISTL, NCRDCUTS) and XNLP_ShortcutDistlOn, the test would pass without exercising anything. So I need a second model folder, tests/ScdModel, and a way for the session to copy it.

I'll add a model parameter that defaults to "TestModel" and pass it to the Path.Combine used for the source folder. Placing it after open keeps every existing call site unchanged. Separate helper classes would repeat the copy and connect logic, so a parameter is simpler. The named folder must be copied to the output directory, as TestModel is, or GetFiles will throw. The SCD test should confirm that generation succeeds, that SCDModel is set, and that the tower feed, the cut-point bounds and the submodel coefficients land in the matrix.